The C# wrapper methods over the native CMemoryParam calls, and the wrappers for errors, values, JSON, memory holders and model contexts, copy each argument into a throwaway local (named like `allocTypenativePtr` or `a_ptr`) before passing it to the native entry point. These copies do nothing, clutter every binding and make the wrappers harder to read and review. The wrappers should pass their arguments straight through, with no change in behavior or public signatures.

In this file, `SetAllocType`, `SetAllocAlign`, `MallocExe_danger` and `GetMemoryHolder` each assign their parameter to a local such as `allocTypenativePtr`, `alignnativePtr` or `sizenativePtr`, then pass that local to `CMemoryParam_setAllocType_`, `CMemoryParam_setAllocAlign_`, `CMemoryParam_malloc_exe_` or `CMemoryParam_getMemoryHolder_`. The parameters are enums and integers. Copying them into a local is a plain value copy, so dropping the local changes nothing. The "nativePtr" suffix is misleading, because no pointer or marshaling step is involved. I'll pass `allocType`, `align` and `size` directly. `NativePtr`, the `void*` cast in `MallocExe_danger`, the `AMemoryHolder.__CreateInstance` wrapping and the SuppressMessage attributes all stay as they are.

The same pattern shows up in the other binding files. String arguments in CError, CValue and CJson go through the same copies, and they are also just value copies because the marshaling happens in the P/Invoke declaration. MemoryHolderTmp uses `result0`/`result1` locals, and ModelContext uses an `a_ptr` copy of `NativePtr`. All of these should be cleaned up the same way so the bindings stay consistent. I'll keep locals that do real work, like ModelContext's null check that turns `dp` into `dp_ptr`. Since only redundant locals go away, the build is the main check. Any existing tests that call these wrappers should still pass without changes.